Several things go wrong when reading and changing external display modes. Refresh rates get mixed up: a rate such as 44 also picks up the resolutions listed under 144. If one monitor ends up with no supported frequencies, every monitor after it is skipped. The mode check only catches one failure code, so other rejections, such as a bad mode, are not reported as errors. Duplicate mode can fail on a video controller that reports no current resolution. Each monitor should list its own rates and all monitors should be processed. Any rejected mode should be reported, and controllers with missing data should be skipped.

When the code builds the supported resolutions for each frequency, it matches mode strings with `str.EndsWith(frequency.ToString())`. That is a plain suffix test, so 44 matches a string ending in 144, and 0 matches anything ending in 60. The entries apparently end with a colon followed by the rate, so I will match on `":{frequency}"`. Then only the whole number after the separator counts. After that loop, `MaximumFrequency` comes from `SupportedFrequencies.Max(z => z)`. On an empty list this throws, and the surrounding catch abandons this monitor and all later ones. I will use `DefaultIfEmpty().Max()` so an empty list gives 0 and the loop goes on. Code that reads `MaximumFrequency` probably needs a look to make sure it treats 0 as "unknown" and not as a real rate.

In the display-change path, the dry run with `cdsTest` is only treated as a failure when the result equals `_displayChangeFailed`. Going by the existing comment, that means -1. ChangeDisplaySettingsEx has other negative results, for example for a bad mode or bad flags. At the moment those slip through without the error log. I will compare `retResultCode < _displayChangeSuccessfull` so any negative code counts as a rejection. This assumes that constant is 0. I should confirm that, because the change only makes sense if success is zero and every failure is below it. Positive codes such as "restart needed" are not negative, so they keep going down the non-error path.

For duplicate mode, the code queries Win32_VideoController and calls `.ToString()` on CurrentHorizontalResolution and CurrentVerticalResolution. Those properties are null on some adapters, for example virtual or inactive ones, and then it throws. I will skip any controller where either value is null. That keeps the rule that the last readable controller wins, and a value that cannot be parsed still leaves 0. While I am in that code, I will wrap the searcher and the collection it returns in `using`, so the WMI objects are released and not left for finalization.

Tests should cover several cases. Frequencies 44 and 144 in the same mode list must each get only their own resolutions. A monitor with no passing modes must get a maximum of 0 and must not stop the next monitor from being processed. A dry-run result of -2 must produce the error log. The WMI null handling is hard to unit test, but a controller with null values should simply be skipped.